Once the vault reads or writes a property, a handle on its SQLite database file stays open. The connections and commands are never released, so the file remains held until the process exits or the garbage collector runs. After those operations, nothing should still hold the vault file open.

Right now the property lookup and the delete path each build a SqliteConnection from the connection string builder and open it. They also create a command, either a new SqliteCommand or one from conn.CreateCommand(). Neither the connection nor the command is disposed, so the connection never goes back to the pool and its handle lingers on the file. Pool clearing only closes connections that were returned, so a leaked one survives it. The fix is to declare each of these with a using declaration. Both are then disposed at the end of their scope on every path, including when the try block throws. I prefer this to adding explicit Close calls, because those could be skipped on an exception and would spread cleanup through every branch.

Any other place in this class that opens a connection or command the same way probably needs the same treatment, so I'll check the rest of the file. The test should write and read a property on a cipher vault, then call SqliteConnection.ClearAllPools(). After that it should assert that none of the process's open file descriptors under /proc/self/fd point at the vault file.